LevelManger rolls its own persistent singleton: its own static instance, lazy creation in the getter, and its own DontDestroyOnLoad call in Awake. The project already has a shared persistent-singleton base, DDOLSingleton. The level manager should follow that convention so it behaves like the other managers, without a duplicated lifetime setup.

Right now LevelManger derives from MonoBehaviour and keeps a private static `instance`. The `Instance` getter creates a new "LevelManger" GameObject when `instance` is empty. Awake assigns `instance = this` and calls DontDestroyOnLoad before building the 30-entry `levelInfors` and `levelStarsInfors` arrays. That lifetime logic duplicates what DDOLSingleton is meant to provide. I'll derive from `DDOLSingleton<LevelManger>`, drop the local field and the Awake bookkeeping, and have `Instance` return the base's `mInstance`. I'll keep the public `Instance` property so callers don't change, and keep the level-table setup in Awake as is.

Before relying on this, I need to check how DDOLSingleton sets `mInstance` and whether it creates the object on demand. The getter will no longer create anything, so the "made on first use" promise in the class comment depends on the base. If the base assigns `mInstance` in its own Awake, a private Awake here would hide it. It would then need to be an override that calls the base. A test should check that the first access to `LevelManger.Instance` gives a non-null object with filled level arrays, that the object survives a scene load, and that no second copy appears.